A successful gateway reply that carries data but no errors list currently breaks GatewayMessage, and so does a no-server response that has no data. The accessors for errors and data are expected to work instead. HaveErrors should return false, HaveData false, and GetErrorsInString an empty string, rather than throwing on the missing field. Callers then handle both kinds of reply the same way.

Right now HaveErrors reads errors.Length, and the doc comment assumes errors was always set by Unserialize or GenerateNoServerResponse. In practice a social reply can arrive with only a data table, so errors stays null and the call throws. The same goes for HaveData, which reads data.Count on a no-server response that probably never sets data. GetErrorsInString loops over GetErrors() and so hits the same null. I'm treating a missing list as an empty one by null-guarding each accessor. I could instead default the fields in Unserialize, but that still leaves every other construction path to cover. The guards match the new GatewayResponse.HaveErrors, which now counts a null list as no errors.

A test should unserialize a GatewayMessage containing only data and check three things. HaveErrors should be false and GetErrorsInString should be "". HaveData on GenerateNoServerResponse() should be false. Whether GetAllData or other accessors need the same guard still needs a look.